The cash reload test only covers the online path. It never checks what happens when the processing screen times out and the reload goes offline. We need coverage showing that an offline cash reload adds the inserted amount to the card's locally kept balance, so offline sales keep cards correct.

Today CashReloadTotalsTheBillsTakenAndSubmitsOneCashReload sets up a SessionKiosk with only the bill validator configured. It looks the card up, takes the bills, and asserts on the single RELOAD/CASH submission for 15. Nothing covers what happens when the processing screen times out and the activity is put offline. That path is where a customer's inserted cash could go missing from the card, because offline reloads are tracked on the local balance through the credit handler. I'd rather extend this test than write a new one, since the lookup and validator setup are already in place.

The kiosk needs CreditHandler.OfflineSales set to "True". Otherwise the offline path probably isn't taken at all. After the online reload I'll read GetOfflineBalance for the account. Then I run a second Reload, insert 20, call EndReload and SetOffline. I take the baseline before that second reload, so any effect from the first reload doesn't matter. The assertion pins down that the offline balance grows by exactly 20.